The player controller keeps its per-frame input state in fields called posneg, posneg2 and maxSpeed2. These names say nothing about what the fields hold, so anyone changing the teleport (jutsu) logic or the Z-key sprint has to trace every use to learn which is the horizontal axis, which is the vertical axis, and what the speed cap is. I want these fields renamed so that each name says what it holds. Gameplay must stay exactly as it is, with the same teleport conditions, the same distances and the same speed clamping.

In Update, the controller reads Input.GetAxis("Horizontal") into posneg and Input.GetAxis("Vertical") into posneg2. It then sets maxSpeed2 to either maxSpeed or twice maxSpeed, depending on whether Z is held. posneg drives the horizontal teleport, which fires only when it is nonzero, posneg2 is zero and jutsu is above zero. posneg2 drives the vertical one. Going up needs the axis at exactly 1 while grounded or on a platform, and going down needs a negative value while airborne. FixedUpdate clamps rb2d.velocity.x to plus or minus maxSpeed2. Nothing is broken. The trouble is that the names hide intent: "posneg" hints at a sign and nothing more, and "maxSpeed2" reads like a second constant instead of the cap for the current frame.

I'll rename them to horizontalAxis, verticalAxis and currentMaxSpeed. These names state what each field is and leave the values and logic untouched. I thought about dropping the fields and calling Input.GetAxis inline at each use. That would change how many times the axis is sampled and would blur a rename into a refactor. I also thought about reusing the local h that FixedUpdate already reads from "Horizontal". It is read in a different callback, though, so merging the two would change timing. A pure rename carries no behavioural risk, so I'm staying with that.

The comments that mention maxSpeed2 have to be updated too, or they will point at a name that no longer exists. The comment above the speed clamp in FixedUpdate is the one that matters most. The fields are private, by default in the case of currentMaxSpeed. No other code file changes alongside this, so references from outside the class are unlikely, but I'll still search the project. Renaming private fields of a MonoBehaviour can drop serialized values in Unity. These fields aren't marked SerializeField, and all three are overwritten every frame anyway, so no inspector data depends on them. I'll confirm none of them shows up in the inspector.

I'm not going to touch the odd spots I notice, like the exact 1 comparison for upward teleport, the smoke offset to the left regardless of facing direction, and the missing space in "verticalAxis= Input...". They are outside a rename, and folding them in would make this harder to review. positionX and positionY already have readable names, so they stay as they are.

A test should check that behaviour is unchanged. Holding Z doubles the clamp on horizontal velocity. A horizontal input with no vertical input and jutsu left moves the player by Power times the axis value and spends one jutsu. A vertical input of 1 while grounded moves the player up by PowerJump. A negative vertical input while grounded does nothing. The project should compile with no leftover references to the old names.